Several Redux UI state classes hand-declare their button handlers, and in this one Btn_Close, Btn_Start, Btn_TakeAll, Btn_Sort, Btn_TabSwitch, Btn_ItemMove and Btn_ItemClick are among them. These declarations should live in one place only, so the class builds without duplicate members. Panels must keep reaching the handlers under the same names.

This state class declares seven Action<string> button handlers as plain auto-properties that stay null until assigned. Btn_QuickLoad, QueueTotalCells and _CurrentFurnitureId sit beside them. The sibling state classes are partial and are dropping their hand-written members, so the handlers are probably declared in another part of each class now. If I keep them here too, the compiler reports the same member twice. The fix is to delete the seven handlers from this file rather than rename them, because callers bind to exactly those names.

I keep Btn_QuickLoad and its comment for now, since it is unclear whether the other part covers it. I also need to confirm this class is declared partial so the other part actually merges with it. Nothing else in this file seems to need GameCore.HotUpdate.Utils, so that using goes, but I should check that. A build should pin down that the class compiles, that each handler name resolves exactly once, and that the handlers still read as null before anything assigns them.